When several insulated pipe (TSD) or vertical-flow (VERT_STROM) elements with different insulation keys are edited together, applying the palette writes one element's insulation key and fixed-DN flag onto all of them. Each element should keep its own insulation.

Today the property reader sets InsYesNo only from DAEMM_VORH. That value is the same on every element, so it comes out as a definite "yes" even when KATREI_DAEMM_KEY differs. InsCode and InsDN are then filled from whichever value StringValueOf and BoolValueOf return, and the writer probably treats them as real edits and pushes them to every element. The shared-mark logic in MarkVarying already checks whether any of a set of attributes varies, so I'm pulling that check into its own AnyVarying helper. When the insulation key attributes vary, I force InsYesNo to Varying, and the writer then writes none of the insulation keys.

For the TSD reader the group is key, series and fixed-DN. The VERT_STROM reader uses key and fixed-DN without series, and adds catalog, name and width. Setting the whole group to Varying is simpler than marking each field separately, because those fields belong to a single catalog key. The test should cover both field names. It feeds the palette elements that differ in KATREI_DAEMM_KEY and checks that neither KATREI_DAEMM_KEY nor KATREI_DAEMM_FEST is read back.